In the union vault withdraw handler, the clamped withdrawal quantity sits in a local named `qty2`. That name says nothing about what the value is and is easy to confuse with `qty`. It should get a clear name so the withdraw path is easier to read and maintain. Behaviour must stay exactly the same.

The withdraw handler looks up the vault for the union. It clamps the requested `qty` to what the vault holds for the item, using `System.Math.Min`, and returns if the result is zero or less. If `ObjectDB` has a prefab for the item, it checks `CanAddItem` on the player's inventory and shows a centre message when the items won't fit. Otherwise it calls `RequestWithdraw` on `UnionVaultRPC`. The clamped value is stored as `qty2`, which reads like a typo of `qty` and hides that it is the capped amount actually sent.

I'll rename it to `amount` and update its three uses: the zero check, the `(int)` cast passed to `CanAddItem`, and the cast passed to `RequestWithdraw`. It is a local variable, so nothing outside this method refers to it. The narrowing `(int)` casts, the `<= 0` guard and the overflow message stay as they are. A rename changes no behaviour, so no new test is needed. Any existing withdraw test should still pass: it clamps to the vault's quantity and refuses when the inventory is full.